Each UI test class drives the game's command shell its own way. ShopTests keeps a private helper that runs a list of commands. MissionTests and SaveTests each keep their own tap helper, and the two take different argument shapes. WorldTests builds a fresh shell inline for every tap. The copies have already drifted in naming and in what they expect to be passed, which makes tests harder to read and to move between files. I want one shared way for every test to send shell commands and button taps, with behaviour and test outcomes unchanged.

Right now ShopTests has a private static run that takes params string[] commands. It builds one Shell writing to TextWriter.Null and calls execute on each command in turn. Every test in the class uses it, for example run("tap btnBackpack", "tap tabMinerals") and run("press action_button_type_5", "wait 60", "release action_button_type_5"). The other test classes each do the same job differently. MissionTests calls a tap helper that takes a bare object name. SaveTests calls something also named tap, but passes full commands such as "tap btnPause" and "press bottomArrow". WorldTests writes new Shell(TextWriter.Null).execute("tap steps_0") inline.

The trouble is duplication, and the copies no longer agree. Two helpers with the same name take different argument shapes, so a line copied from SaveTests into MissionTests would quietly send "tap tap btnPause". GameRun is already the shared place tests use for startNewGame, frames, runUntil and isPlaying. So the shell plumbing belongs there too, as a run that takes raw commands and a tap that takes just a name. In this file that means every call switches to GameRun.run and the private run goes away, while label and goToBase stay local.

I could instead leave each file's helper in place and only rename them so they match. But then the Shell construction would still be repeated in every class, and the next test class would add yet another copy. Putting tap and run next to runUntil and frames keeps all the "drive the game" calls in one spot. I keep both forms because they serve different needs. The grouped commands here mix tap, press, wait, release and drag, so run with raw strings fits them. MissionTests and WorldTests only ever tap, so a name-only tap reads better there.

One behaviour needs care. ShopTests' run shares a single Shell across all commands in one call, while the WorldTests inline form makes a new Shell per command. The press, wait and release sequence for the wooden holders runs inside one call, so the shared run should keep one Shell per call to be safe. SaveTests, though, sends "press bottomArrow" and "release bottomArrow" in separate calls and still expects the release to land. That suggests the pressed state probably lives in the engine and not in the Shell, but I should check Shell to be sure. Output still goes to TextWriter.Null, so nothing gets noisier. Once the helper is gone, ShopTests may no longer need TextWriter or Shell at all, so its using directives need a look to avoid an unused-import warning.

The other files need matching edits. SaveTests' full-command calls map onto GameRun.run unchanged. MissionTests' name-only calls and WorldTests' inline shells map onto GameRun.tap. Their private helpers should go as well, and any remaining use in the parts of those files I haven't edited yet still needs checking.

No new behaviour is added, so the existing tests are the check. The fuel, repair and ad refill amounts, the 850 money after the dynamite buy, the held-down holder purchase that stays above 3 items, the slot arrays, the map drag that moves the view by 3.5, and the save and load flow should all pass exactly as before. If I want one direct test of the helpers, it would check that a grouped run keeps a press active across a wait until the release, and that tap on a name behaves the same as run with "tap " plus that name.